The report tests use a shared database fixture under a confusing pair of names: the class is RepBDatabase and the collection it backs is "RepC". The names do not match each other or say what the fixture is. The fixture and its collection should carry one clear name, and every report test should use it. That way a reader can find the shared database quickly, and the test classes that share it stay together in one collection.

Today FarmCDTests and FarmCDP600Tests are in the "RepC" collection and take a RepBDatabase in their constructors. FarmCDTests seeds rows such as the CJAS-B org unit in its constructor and later calls the static RepBDatabase.ExportedText to read the exported page. The Sanatorii, PNS, RapAngaj and Hemodializa tests follow the same pattern, and some of them also call the static RepBDatabase.Listed. RecuperareTests is different: it takes the fixture through IClassFixture rather than through the collection. Neither "RepB" nor "RepC" means anything, and the two differ for no reason. I will rename both the fixture and the collection to ReportsDatabase so the class name and the collection name are the same.

This is only a rename, with no change to behaviour. The collection definition class and the fixture class file change too, probably together. Every constructor parameter, field type, static call to ExportedText and Listed, and IClassFixture argument has to move at the same time, or the build breaks. A collection name that no longer matches would leave a class with no fixture, which fails only at run time, so I will check that each class has one. No new test is needed. The existing report tests passing unchanged is the check.